The business classes, including the cheque book indent transaction class, still wrap every caught exception through the old VSTLError helper. The rest of the code base is moving to the LANVOVEXError name. All of these classes should raise errors through the same helper, so that wrapping, reporting and handling of failures stay consistent. Each class should keep passing its method name and gModuleName.

In bChequeBookIndentTrn there are five routines: FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord and CreateNewStockIndent. Each one catches any exception and rethrows VSTLError(ex, methodName, gModuleName). The same pattern appears in bCTSImages, bLoanDepositPara, bctsimgdetails, bPMTransaction, bAccountRecoveryAssign and bCTSDetails, and all of them are switching to LANVOVEXError. If this class kept the old call, it would be the odd one out. It would also break the build if VSTLError stops existing. I still need to check whether VSTLError is being removed or only left unused. I also need to check that LANVOVEXError accepts the same three arguments and returns something that can be thrown.

The change is purely mechanical. I replace the helper name at each Throw and keep the method-name strings and gModuleName exactly as they are, so error text that callers or logs depend on does not change. The Finally blocks that clear objData stay untouched. I am not adding a shared wrapper or changing any signatures, because every other class does the simple rename and this one should match. A test should force a failure in one of these routines, for example by calling FillProperties with an empty table. It should then check that the exception comes out through LANVOVEXError and still carries the method name and module name.